Statements (заявления) cannot yet be saved to or opened from a .st3 file in the same way declarations can. A broker needs to hand a statement over as a file and open it again later without losing anything: the header boxes, the box 8 goods with their codes and costs, the box 7 accompanying documents, and the date. Goods and documents read back must belong to the statement that opened them. Any file that is not a statement must be rejected with a clear error. The page's dictionary pick also has to hand the chosen record through to the page.

The test class already round-trips a declaration through a temp file and checks MDP part numbers, but statements have no file form to exercise. I am writing a test beside that one. It builds a StatementDoc with Number1, G1, G6_inoutInx, G9, DocumentType and Date, adds one StatementGoody to G8 and one DocInfo to G7DocList, saves to a GUID-named .st3 in the temp folder, loads into a fresh StatementDoc, and compares the fields. The file goes in the same try/finally with File.Delete as the existing test. Any stray temp file would probably be harmless, but the cleanup costs nothing.

For the file format, I plan to reuse the statement's XmlSerializer form, which also fills the XmlProperties column, and wrap it in a Root element carrying DocumentType, Date, Version and FileType. LoadFromFile fills the existing instance from the file instead of returning a new one. That is the only choice that fits a page already holding its document. It copies the writable, non-XmlIgnore properties and then points each goody's and doc info's MainObject back at this. MainObject is ignored by the serializer, so the test has to assert AreSame(loaded, loaded.G8[0].MainObject). Otherwise a list carried over from the deserialized source would still point at that throwaway object.

The edge cases I want covered are the Date round trip, since the header date is only a string, and a decimal with a fraction (310.5m) for Cost. The rejection path needs its own check: I overwrite the file with a Root whose DocumentType is "0" and expect an Exception. The assertion is ThrowsException<Exception>, which matches the exact type and not a subclass. So LoadFromFile must throw a plain Exception rather than something derived from it. Last, StatementSprObject.Assign should store the chosen record in SprRec, since that is how the dictionary window passes back its selection. A one-line check pins that down.